When a cell loop uses the Style or Highlight action, the Style and Colour columns should split the space the same way every time. Style should show its list of styles at 65 and hide the colour. Highlight should show the colour and hide the style list. Today the two widths are set in separate places, so the layout is easy to break.

In this branch of the layout code, `bStyle` is worked out first. `CI_Style` gets its width (65 or 0) straight away, before the column styles for `CI_Action`, `CI_SubFunc` and the others are set. `CI_Color` only gets its width (0 or 65) near the end of the block. So the two columns that swap with each other are set far apart. Any assignment in between that touches `CI_Style` would quietly override the first one. I still need to check whether something in the stretch between them does that. Even if nothing does, a reader of the colour line cannot see its partner.

I will move the `CI_Style` assignment so it sits right after the `CI_Color` assignment, and the comment explaining Style versus Highlight so it sits right before it. `bStyle` itself stays where it is, because the later lines still need it. Then the Style/Colour pair is decided last and in one place. A test should pin both cases. For `Enum_Actions_Cell.Style`, `CI_Style` is 65 and `CI_Color` is 0. For Highlight, it is the reverse. In both, `CI_Action` stays at 35 percent.